When the network interface is enabled but its port is already taken by another program, there is no way to tell that the NMEA server isn't actually listening. Users and tests need to see whether the server is bound, and that it recovers and starts listening once the port frees up.

NetworkManager only exposes traffic counters. The server thread creates a TcpListener on the configured port and calls Start, but nothing reports whether that bind succeeded, so a taken port looks the same as a working server. I'll add a read-only Listening flag that is set right after myListener.Start() returns. The thread's error path and the stop path, probably where the listener is stopped, still need a look so the flag drops back to false there. A flag on the static class is the cheapest way for the UI and tests to ask, instead of probing the port from outside. Start currently replaces myClients with a fresh list, which drops clients that are still open. I'll lock the list and close and clear it instead. Kick and the send loop take the same lock, because the listener thread adds clients concurrently.

The test needs to show two things. It occupies port 1404 with another listener and enables the interface, saving the previous setting. Then Listening must stay false while the port is held. Once the blocker is released, Listening must become true within a bounded poll, which depends on the thread retrying the bind. A finally block restores the setting and stops the server.